MainWindow's members follow mixed naming conventions. Some click handlers use the designer-style `Name_Click` form, and some helpers have names that are too specific or too vague for what they do. This makes the partial class harder to navigate. I want a consistent naming scheme across the window's files, with no change in behaviour.

Across the MainWindow partial files, the event handlers mix styles. `ContinueCurrent_Click` and `InstallUpdate_Click` use the designer default, and I want handlers to read as `On…` actions: `OnContinueWithCurrentVersion` and `OnInstallUpdate`. `AppendRuleLines` works on arbitrary lines. It takes an existing string and an array of additions, returns the existing text untouched when there are no additions, and otherwise drops trailing whitespace before appending. Nothing in it is about rules, so `AppendLines` is the fitting name. `SyncGuardAsync` is vague, and `SyncOfflineGuardAsync` says which guard it syncs. I keep the method bodies exactly as they are. A pure rename keeps the change reviewable.

Other places still need a look. Handlers are probably wired by name in the window's XAML, so the `Click` attributes must be updated or the build will fail. Callers of `AppendLines` probably include tests, since the method is internal, and those need renaming as well. Existing tests for the empty-additions and trailing-whitespace cases should keep passing unchanged.